The person list page shows the department name directly in a label, so a name containing characters like < or & renders as markup instead of text. Row click and double-click handlers break when a person id contains a quote. Names and ids should display and work exactly as stored.

The page sets lb.Text straight from deptname, and a Label writes its text unencoded, so angle brackets or ampersands in a department name become live HTML. The hidden field hd_deptname can keep the raw value. In the gdv row-bound handler the DataKeys value is spliced into single-quoted JavaScript strings for the onclick (OnRowClick) and ondblclick (OnRowClickRefresh) attributes, so an apostrophe or backslash in an id ends the string early and the script fails.

I'll HTML-encode deptname only where it becomes label text. For the id, HTML encoding is the wrong layer: the value sits inside a JavaScript literal, and ASP.NET probably already attribute-encodes what Attributes.Add renders. JavaScriptStringEncode escapes the id once, and both handlers reuse that one string. The browser unescapes it, so OnRowClick and OnRowClickRefresh still get the real id. A test should use a department name with < and &, expecting literal text in the label, and an id with an apostrophe, expecting both handlers to pass the exact id.